The SMTP settings helpers are spelled "SMPT" instead of "SMTP" (ReadSMPTXml, CreateSMPTXml), and several locals and fields have names that mislead about their type or purpose. This makes the code harder to search and read. The misspellings and misleading names should be corrected across the project without changing behavior.

The settings dialog in this file loads the stored SMTP values through xb.ReadSMPTXml when xb.XMLFile exists. It then prompts for email, host, port, user name and password, and writes them back through xb.CreateSMPTXml. The typo lives in the helper class, in its method names, its region markers and a comment that cross-references the reader. The call sites have to follow the rename or the build breaks. A compatibility alias under the old name isn't worth it here, since these are plain public methods used inside the project. I'll still need a look for any other callers. Renaming only the identifiers keeps the XML element names and file format untouched, so existing settings files still load.

While I'm at it, I'm cleaning up other misleading names elsewhere: bResult holds an int CSP2 status, m_iOrdNum is a string, and _p1 is a JSON reply. Nothing functional changes. A test should confirm that a file written by CreateSMTPXml round-trips through ReadSMTPXml with the same values, and that the solution compiles.